When skinning fails (for example, the main window has already been disposed), SetSkin still reports success, and the requested skin name is recorded as current even though it was never applied. Failure should return false and leave the current skin name unchanged, so callers can trust both.

Right now, when the requested name differs from _CurrentSkinName, SetSkin stores the new name first. Only then does it call LoadUIS, ReloadUIS and DoWindow with _MainForm.Handle. If any of those throws, and reading the handle of a disposed form probably does, the catch logs the exception and falls through to return true. So the caller sees success, and _CurrentSkinName names a skin that never loaded. Later calls with that same name then go to the else branch and skip the full load.

My fix is to assign _CurrentSkinName only after DoWindow succeeds, and to return false from the catch. I could instead keep the early assignment and roll it back in the catch, but setting the name at the end is simpler and can't leave stale state. The disposal code elsewhere now also copes with a null _SkinFactory. The test should build a factory on a disposed Form, then assert that SetSkin returns false and that CurrentSkinName still holds the system skin.